Several small helpers in this shared script-generation class assign a result to a local variable such as sResult or sControlID and then return that variable on the next line. Among them are the safe event handler prefix property, GetControlID, the construction code builders, BuildObjectDeclarationCode, BuildScriptObjectName and RemoveServiceSymbols. The extra locals and blank lines make the class noisier to read and review, and they add nothing. I want these helpers tidied so each returns its value directly. The generated strings and the public signatures must stay exactly the same.

Right now each of these members builds a value into a local and returns it straight away. The safe-handler property concatenates "if(window['", the script object name, "'])" and the name again into sSafeEventHandlerBase. GetControlID chooses m_sControlClientID or m_sControlID by bClient and stores it in sControlID. The construction, create and declaration builders each run String.Format on a class constant and store the output in sResult. BuildControlConstructionParamsCode stores string.Empty. BuildScriptObjectName and RemoveServiceSymbols store what their callee returns. None of these locals is used again, logged or inspected, so they are just clutter.

I'll make each member return its expression directly and keep the operands and order unchanged. The comment above the safe-handler concatenation stays, since it explains what the output looks like. In BuildScriptObjectName I'm keeping the sCleanId local. Inlining the RemoveServiceSymbols call into the String.Format argument would also work, but the named intermediate reads better and shows the two steps. In BuildObjectCreationCode I'm keeping sObjectDecl for the same reason. I only drop a local when it is the thing being returned.

The behaviour doesn't change. Static and virtual modifiers, parameter names and return types all stay as they are, so subclasses overriding BuildControlConstructionParamsCode or BuildControlConstructionCreateCode are unaffected. String.Format still gets the same template and arguments, so a malformed template fails, and a null argument formats as empty, the same way it did before. GetControlID still returns whichever field bClient picks, even if that field is null. Nothing else in the project needs to change, because nothing outside these bodies could see the locals.

If there are tests, they should pin down that output is unchanged. For a known control ID, BuildScriptObjectName should return the same name as before. The safe-handler property should produce the if(window['…'])… prefix. BuildControlConstructionParamsCode should return an empty string. GetControlID should return the client ID when bClient is true and the server ID when it is false.